The native data layer is getting its own data-access classes whose names match domain entities. Pagamento is the clear case: the session setup creates one, and TipoLancamentoCaixa probably collides the same way. Once those classes exist in jalriren.nativedata, the cash-entry and blind-check (ConferenciaCega) code there no longer builds correctly, because plain names like Pagamento and TipoLancamentoCaixa stop meaning the domain entities. These mappings must keep producing and consuming the jalriren.entities types with the same behaviour, so that cash closing and blind-check payment recording keep working.

In this file the mapping code builds domain objects by their short names. The cash-entry conversion sets `Tipo = new TipoLancamentoCaixa()`. `ConvertDataAllPayments` fills `conferenciaCega.Pagamentos` and `conferenciaCega.EmCaixa` with `new Pagamento()` items carrying a `Valor` and a `TipoPagamento`. `SetAllPayments` walks `conferenciaCega.Pagamentos` with a `foreach (Pagamento pagamento ...)` and hands each one to `GetQuerySetAllPayments`, which builds the insert into CONFERENCIA_CEGA_PAGAMENTOS. All of this relies on the short names resolving to the entities, probably through a `using jalriren.entities`.

The cause is C# name lookup. A type declared in the enclosing namespace wins over one brought in by a using directive. The native manager now creates a `Pagamento(this)` that lives in jalriren.nativedata, so every unqualified `Pagamento` in this namespace binds to that data class instead of the entity. Object initializers such as `Valor = ...` then fail to compile. The `foreach` declaration becomes an explicit conversion to the wrong type, and the list assignments no longer match the entity-typed properties of `ConferenciaCega`. I expect `TipoLancamentoCaixa` to behave the same way, which is why I treat both names together.

I am qualifying each use with `entities.` rather than renaming the new data class or adding a file-level alias. The data class names deliberately mirror their counterparts in libvloja, and the codebase already writes `entities.LancamentoCaixa` and `entities.NotaFiscal` in exactly this situation. The libvloja mapping gets the same treatment for `Filial`, `Terminal`, `Vendedor` and `TipoLancamentoCaixa`. An alias like `using Pagamento = jalriren.entities.Pagamento` at the top of the file would not even take effect, since C# finds a type declared in the enclosing namespace jalriren.nativedata before it looks at a file-level alias. Explicit qualification makes the intent visible at each construction site.

The places to touch in this file are every construction, declaration and parameter that means the entity. That covers `new List<entities.Pagamento>()`, both Select projections, the `foreach` variable type, the `GetQuerySetAllPayments` parameter, and the `TipoLancamentoCaixa` initializers in the cash-entry and payments mappings. I am leaving `TipoPagamento` and `ConferenciaCega` unqualified for now. That is only correct if no native class with those names exists, and it still needs a check before I consider the file done. Code elsewhere in the layer that constructs these entities by short name needs the same review.

For behaviour, nothing about the values should move. `Valor` still comes from the `VALOR` column for Pagamentos and stays `0.0M` for EmCaixa. `Entrada` and `Saida` are still chosen by `TipoLancamentoCaixa.TipoMovimentacao`, and the insert SQL text stays as it is. The `foreach` matters most, because a mistyped iteration variable there would be a compile error rather than a silent change. That makes the build itself the first guard.

For tests, the build succeeding is the main assertion. Beyond that, a test on `ConvertDataAllPayments` with a small table should pin down that `Pagamentos` and `EmCaixa` contain `jalriren.entities.Pagamento` instances with the expected values and a zeroed `EmCaixa`. A cash-entry conversion test should check that `Tipo` is an entities `TipoLancamentoCaixa` with `Codigo` and `Nome` trimmed. `SetAllPayments` should issue one insert per payment.